Magic numbers are scattered across the rendering code. The sea level -6, cloud height -3.2, camera sizes 24 and 32, the bullet pool sizes, the tick step, and input action strings are each repeated in several files. When one copy changes, the others silently drift out of sync. Each shared value should be defined once and used by name.

In the effects director, debris is culled once its Y drops below a literal -6f. That number is meant to match the ocean plane, which the environment controller also places at -6f, but nothing ties the two together. If someone moves the sea, debris would vanish in mid-air or sink below the water before it is culled. The Deflect glow also passes a bare frame index of 5. Other code probably uses that same sprite frame, so it deserves a name.

I'll have the debris cull read the shared sea-level constant on CombatSpace, the same one the ocean mesh uses. Deflect will use a named glow frame, GlowFlare. Its value needs to stay 5 so the sprite does not change. Behaviour must stay identical, so a test should check that debris deactivates exactly when Y drops below the sea level and that Deflect still picks the same atlas frame.